Two problems in the client. First, restoring auto-recall state from storage wipes out the in-memory recall info whenever nothing is stored, so a recall the app already knows about is lost. Second, each time the remote-volume sync timer is started again, its handler runs once more per tick. Restoring should keep existing state when storage is empty, and the volume sync should run exactly once per tick however often it is started.

In the restore path, the code assigns the result of dbGetAutoRecallInfo straight into mAutoRecallInfo and then returns if it is null. When the database holds no record, that overwrites whatever recall info the session already had with null. The comment says the stored record replaces the in-memory one, but only when there is a stored record. So I'll read the stored record into a local, return early if it is null, and assign to mAutoRecallInfo only after that. The later check against LoginUserInfo.Name still runs on the assigned record. When the record belongs to a different user it still replaces the in-memory one, and the code then returns without recalling. That behaviour is unchanged.

For mSyncRemoteVolumeTimer, the start routine subscribes onHandleSyncRemoteVolume every time it runs. A second start therefore adds a second subscription, and the handler runs twice per 500 ms tick. I'll unsubscribe the same handler just before subscribing. Unsubscribing is a no-op when nothing is attached, so the first start is unaffected. This seems simpler than tracking a "subscribed" flag. Tests should start the timer twice and confirm the handler fires once per tick. They should also confirm that an empty stored record leaves mAutoRecallInfo intact.